Each device manager reports disconnects with its own reason values. This one uses a kEH-prefixed set (user invoked, during firmware update, device initiated, unexpected disconnect), while the others use different names for the same situations. An application listening for disconnects therefore has to know which manager raised the event before it can tell a device reset from a lost link. This manager should report its disconnect reasons in the shared vocabulary the other managers are moving to: normal, firmware update completed, device restart and communications error. Its firmware-update reconnect behaviour must not change.

Today DisconnectFromDevice takes an EDisconnectReason that defaults to kEHUserInvoked. It checks for exactly one value, kEHDisconnectDuringFirmwareUpdate. On that value it stops the receiver threads and keeps the device and flags, so a later ConnectToDevice(null) can find the device again. Any other reason causes a full teardown, and DeviceDisconnected is raised. The call sites pick a reason by situation. A Reset during an update pauses discovery and uses the firmware value. A Reset outside an update uses kEHDeviceInitiated. A send failure containing "1167", a NullReferenceException while sending, removal of the connected device path, and a firmware result other than NoError all use kEHUnexpectedDisconnect. In the arrival handling, the firmware value is used both before reconnecting and on a removal.

The trouble is that these names belong to this manager alone. The sibling managers are moving to one set: Normal, FirmwareUpdateCompleted, RestartDevice, CommunicationsError, and so on. Until this manager follows, a consumer of DeviceDisconnected still has to translate per manager. The mapping is one-to-one. kEHUserInvoked becomes Normal, kEHDisconnectDuringFirmwareUpdate becomes FirmwareUpdateCompleted, kEHDeviceInitiated becomes RestartDevice, and kEHUnexpectedDisconnect becomes CommunicationsError.

I could keep the local enum and translate it into the shared one only where the event is raised. That would leave two vocabularies inside one class, and the translation could drift. The other managers substitute the shared names directly at every call site, so I do the same. The sentinel check in DisconnectFromDevice and every caller then speak the same names. Any code outside this file that calls this manager's DisconnectFromDevice with an old kEH value will also need updating. I still need to search for those callers.

The name FirmwareUpdateCompleted fits some uses of the firmware branch awkwardly. It is passed when the device resets mid-update, before the update has actually finished. It is also passed when a matching arrival comes in while we are not connected, and on a matching removal. What matters is that the guard in DisconnectFromDevice and those three kinds of call site all use the same value. If any one of them kept the old value, or used a different new one, that path would fall through to full teardown, discard the device, and break the reboot reconnect. The same risk applies in reverse: nothing else may pass FirmwareUpdateCompleted by accident. The changed default also matters. Callers that omit the argument now get Normal rather than kEHUserInvoked, which still tears down fully.

Several other things need a look. Whichever enum the unqualified EDisconnectReason resolves to here must actually contain these members. The Timp handler qualifies them as DmsProtocol_V1.EDisconnectReason, so the using directives in this file may need adjusting. The XML doc on DisconnectFromDevice describes behaviour, not enum names, so it can stay. The inline comment about a Reset being reported as a disconnect still holds true.

Tests should pin down the reason delivered in DeviceDisconnected for each path. A Reset outside an update should give RestartDevice. A 1167 send failure, a NullReferenceException while sending, removal of the connected path, and a failed firmware result should each give CommunicationsError. They should also check that the firmware paths do not raise DeviceDisconnected and keep the device, so that ConnectToDevice(null) succeeds after the reboot arrival. Finally, calling DisconnectFromDevice with no arguments should report Normal.